In the recent-reads filter, the lambda that builds one sub-filter per reading day names its parameter `ext`, as if it held a file extension. It actually holds a short date string. The name should say what the value is, so readers aren't misled and behaviour stays the same.

The code takes every book with a LastRead value and orders those books by it. It converts each to ToShortDateString() in the current culture and keeps the distinct strings. Each one then becomes a SingleRecentFilter over Books. The lambda parameter is called `ext`, which probably came from a filter grouped by extension. Here it suggests the wrong thing, so I'm renaming it to `day`, which matches the comment above about one sub-filter per distinct short date. I'm not restructuring the query or switching to DateTime.Date grouping. That would change how groups are keyed and what gets passed to SingleRecentFilter, and this is meant to be a pure readability tidy-up, like the redundant AsEnumerable calls being dropped in neighbouring filters.

Nothing else depends on a local lambda parameter name, so no other code needs to change. The ordering, the Distinct, and the exclusion of unread books all stay as they are. A test should check that sub-filters come out oldest day first, one per distinct date, and that unread books are excluded.